The firmware loader form uses local variable names that say nothing about what they hold: "zw" (used in several methods for a dialog result, a command string and a status response), "picZW" for the connection status icon, and "new_instance" for the firmware file info singleton. Anyone reading or debugging the form has to work out from context what each one is, and the snake_case name doesn't match the rest of the C# code. I want these locals to have descriptive, consistently styled names. The loader's behaviour must stay exactly the same: this is a readability cleanup only.

Several methods in this form reuse the abbreviation "zw" for unrelated things. In ButtonSelectPath_Click it holds the DialogResult from OFDFirmware.ShowDialog(). In the send routine it holds the framed string from _protocol.GetCommand(command), which is printed and then passed to _serialPort.Send2Port. Near the end of the update flow it holds the reply from Send(Commands.GetDeviceStatus), which is only logged as "VerifyResult". The port search uses "picZW" for the bitmap that becomes StatusCbx.Image. It starts as Resources.connected and is swapped for Resources.no_connection when cbxports.Count is 0. UnzipAndDeserialize uses "new_instance" for FwFileInfos.Instance, which is misleading because a singleton accessor doesn't create a new instance. None of these names tell the reader what the value means.

My plan is to give each local a name that describes its content: dialogResult, commandText, verifyResult, statusImage and fwFileInfos. These are all method-local variables, so renaming them can't affect anything outside the method. No fields, properties, method signatures or resource names change. That keeps the work contained to this file, and no callers need to be touched. I also want to rename inside the comment next to the StatusCbx.Image assignment, which mentions picZW. Otherwise it would point at a name that no longer exists.

I considered a broader cleanup, such as extracting the status-image choice or tidying the string.Format calls that have no format arguments. I'm leaving that out, because mixing behavioural or structural edits into a rename makes the change harder to review. The goal here is names only.

Edge cases are about making sure every use gets renamed together within each method. In the send routine, commandText has to be updated both in the Console.WriteLine and in the Send2Port call inside the try block. statusImage has three sites: the initial assignment, the reassignment in the no-ports branch, and the assignment to StatusCbx.Image when OpenSerialPort succeeds. The new names must not clash with existing fields or locals in those scopes. "dialogResult" differs from the DialogResult type only by case, which is legal in C#. The compiler will catch any use I miss, since the old names will no longer resolve.

There's no new behaviour to test. A build confirms the rename is complete. If the project has tests around the form, they should pass unchanged. A manual check is also worthwhile: select a firmware file, observe the connected and no-connection status icons, and confirm the console still prints the "Command:" and "VerifyResult:" lines with the same content. That shows the refactor is purely cosmetic.